In the Velrifen version of the monthly charges window, posting a month's charges to accounting records the wrong booked amount on the transfer table, because it lands on every matching row. The per-month and total differences also do not update after a posting. The booked amount should be counted once for that month. The differences shown should follow each posting, so users can see what remains unposted.

The recount loop in W_MesPredpisSub already zeroes the UCT_SUMA_KV counters before walking oServer. It leaves dbo.PrenosDoUctovnictva.sumauct alone, though, while UpdateWord adds each posting to it, so old sums pile up. I reset sumauct to 0 through StmtExec and then commit or roll back depending on the result. Under Velrifen, UpdateWord currently matches every row of the month with "where mesiac=…", which multiplies the posting. I restrict it to the min(id) row of that month and category, so the booked amount lands only once. After SumaUct is set on the owner, the differences are still stale. The block in PostInit computes them once at opening, so I am moving it into a method that can be called again, NastavRozdiel, and calling it after each posting too.

The per-month loop used to skip any month with zero difference. That would leave an old nonzero value on screen after a posting clears it. I now skip only when the value equals what is already displayed, or when it is zero and the field was never set. A test should post a 24-unit May charge for ks 31 and check three things: one trans_dc row exists, sum(sumauct) for month 5 is 24, and maj_rozdiel and SumaRozdiel each fall by 24.